In the card-reading helpers, a few methods store a result in a throwaway local only to return it on the next line. The maintainer wants these written as direct returns, with identical behaviour, so the session-handling code is easier to read.

Two helpers follow the same pattern. The first reads the logical card id: it builds a string from infosCarte.IdCarteLog into a local s and then returns s. The second reads the holder's name: it builds nom and prenom, puts them into a local array rtn, and then returns rtn. Both return from inside a try whose finally closes the session when session is not 0. Returning the constructed value directly keeps the same evaluation order and the same finally behaviour. I keep nom and prenom as named locals because they document which field is which, and the existing comment about trimming refers to them. Only the single-use temporaries go.

Since the returned values do not change, no caller needs updating. Callers that trim the strings still receive the same untrimmed content. A test should confirm that the first method still returns the IdCarteLog characters and the second still returns a two-element array ordered name then first name. Because the code calls the card API, I probably need to check this by hand against a real reader.